The test harness's Play constructor can seed only one integer player preference before the game loads, through a key/value pair. New rule tests need to seed several preferences at once, such as BOOST_LEVEL, RECORD or PLAY_COUNT. The harness should allow that, and the existing job tests should keep working.

Today Play takes `key` and `value`, and writes one `PlayerPrefs.SetInt(key, value)`, only when `key` is not null, before loading the Loading scene. The constructor is changing. It will take a single `prefs` string holding comma-separated `NAME=number` pairs, split on commas with empty entries dropped. Each pair will be split on `=` and parsed as an int. That means the two callers in this test class have to move to the new form. The record test becomes `prefs: "RECORD=16"`. The rate-us test builds `"PLAY_COUNT=" + (ConstentRes.RATE_US_PLAY - 1)` by string concatenation.

I'm choosing a string over arrays or a dictionary parameter because it keeps the call sites one short line each. It also reads like the shell lines the tests already use. A null `prefs` falls back to an empty string, so tests that pass no prefs still work. Malformed pairs throw during parsing, which is acceptable in a test helper. The tests should still pin down the same behaviour as before. RecLevel should appear near the record, and the rate-us popup should open on the expected play.